Two things go wrong around the basket and orders. Removing a product from the basket also wipes that product's lines from orders already placed and saved on the phone. Sending an order while offline, or without choosing a delivery condition, crashes instead of keeping the order. The order should then stay stored locally, the basket should empty, and the user should see why the upload failed. Both behaviours need end-to-end tests so that saved order history and offline ordering stay reliable.

Today `DeleteItem` runs a delete on `CardLineViewModel` keyed only on `material_id`. Basket lines and lines of saved orders share that table and differ only by `fich_id`, so deleting a basket item also removes order history for the same material. The send path has two failure points. It reads `SelectedDelivery.delivery_cond_name` without a null check, so with no delivery chosen it throws before anything useful happens. It also awaits `svc.SendOrder` with no catch, so an offline failure escapes as an unhandled exception. The view's `ShowException` handler shows an alert but never sets an output, which probably leaves any `Handle` call with nothing to return.

I'll limit the delete to `fich_id=0`. I'll make the delivery read null-safe. I'll catch the send failure and route its message through `ShowException`, subscribing with an empty error callback so nothing surfaces unhandled, and have the view handler set its output. While I'm here, `InsertAndReturnID` returns the row count rather than the new key, so saved lines probably get a wrong `fich_id`. I'll read `last_insert_rowid()` instead. `Find` should use the primary key, not a hash-code scan. A `DataAccess` whose connection failed should throw rather than linger half-built. Reopening the tabs stacks subscriptions in `OnAppearing`, and radio buttons react to being unchecked, so both need tightening.

The tests should cover both cases. After placing an order for material 22, I add 22 from the home page again, refresh, and delete the basket line. The saved line with `fich_id > 0` must still be in the local database. For the offline case, I build a basket, go offline, reopen the tabs, leave no delivery selected, and send. The failure must be shown and the basket emptied. The single stored `tbl_mg_order_fich` must carry the description, and `Phone.Unhandled` must stay empty.